When a user confirms deleting a backup storage, the password-allowance check can fault or be cancelled. Today that surfaces only as an exception thrown inside the continuation, and nothing useful is logged. Nothing should be removed in that case, but the outcome should be traced clearly, with the storage id and why the check did not complete.

After the user confirms deletion, the code calls CheckActionAllowedAsync on _passwordAllowanceChecker and attaches a ContinueWith that reads t.Result straight away. When the check task faults or is cancelled, reading t.Result throws inside the continuation. That does prevent the removal, but the exception only ends up on the continuation's own task, which probably nobody observes, so the trace never records what happened. The existing comment treats this throw as the intended way of blocking removal.

I want to keep the rule that a failed check removes nothing, but make it explicit. At the top of the continuation I check t.IsFaulted or t.IsCanceled, trace an information message with the storage id and either "cancelled" or t.Exception's text, and return early. I update the comment to match. Using TaskContinuationOptions.OnlyOnRanToCompletion was the alternative, but it would skip the continuation silently and lose the log. The allowed and not-allowed paths stay as they are. A test should fault the checker and cancel it, then assert that the storage stays in place and the trace contains the id.